The evaluation entry point AddSubscriber and its helpers (Start4, TryReadLast) take their range-aggregation argument typed as BoxedCast. That type no longer fits the role. Every override, this text codec included, should take the aggregator type the base now expects, so the project builds and dispatches consistently.

TextCodec overrides AddSubscriber. Its third parameter, IntoIdentifier, is typed BoxedCast. The override passes that parameter straight to base.AddSubscriber, then post-processes the result so that only doubles are rooted. The parameter is really the range aggregator used during evaluation. The base signature is moving to TRangeAggregator. Once it does, any override still declaring BoxedCast stops matching and the build fails. So this class has to follow, together with every other AddSubscriber override and the related Start4 and TryReadLast signatures.

Here only the parameter type changes. The name IntoIdentifier and the pass-through to base stay as they are, and the double-only rooting logic is left alone. Some sibling classes cast constants such as CompatMixins.ErrorText to the aggregator type, and those casts need to switch too. Any casts elsewhere in the project still need a look. A test should check that TextCodec evaluation still roots numeric results and passes errors and other values through unchanged.